The classification suggestion code is harder to read than it should be. It upper-cases the IFC type name again for every keyword it checks ("MANUELL", "RØYK", "GASS"). The covering branch also carries a null guard on the type-or-instance lookup that looks redundant. I want both simplified with the suggestions they produce left exactly as they are, so later rule changes are easier to review.

In the fire-alarm rule, both `if` checks repeat the `ifcType.Name != null` test, and each keyword check calls `ToString().ToUpper()` again. I plan to compute the upper-cased name once, using an empty string when `Name` is null. An empty string contains none of the keywords, so a missing name still produces no suggestion. The order stays the same: "MANUELL" is checked first and returns "XS", then "RØYK" or "GASS" returns "RY", which matches the comment above the checks.

For coverings, `coveringType` first checks whether `typeOrObjectForValueRead` is null before comparing it with `ifcInstance`. As far as I can tell, `GetTypeOrInstanceBasedOnConfig` only ever returns the type or the instance. It returns the type if there is one and the instance otherwise, or it returns the instance, and its branching is being folded into a single condition without changing which object comes back. I still need to confirm that the helper called here behaves that way. If so, a null result can only be a null `ifcInstance`. The `==` comparison then holds, and `(ifcInstance as IfcCovering)?.PredefinedType` gives null just as the guard did. When `ifcInstance` is non-null, the result is always the type or the instance, so the guard changes nothing there either. Tests should cover a null name, names in mixed case, a name holding both "MANUELL" and "GASS", and the covering path with the instance, the type, and no type.